Inside the chart legends namespace, the internal wrapper class for parallel-axis options has the same simple name as the global ParallelAxisOption type that it wraps. The two names are easy to confuse and the name clash probably causes ambiguity. The wrapper needs a distinct name so the two types are never mixed up.

The wrapper class in the Legends namespace is named ParallelAxisOption. It has a field of type global::ParallelAxisOption, and its constructor calls OptionHelper.LoadOptions<ParallelAxisOption>. Only the global:: qualifier tells the outer type apart from the wrapper. Without that qualifier, any use of the bare name inside this namespace resolves to the wrapper, and any other file that imports the namespace probably hits the same shadowing. Renaming the wrapper removes the clash. Renaming the global type would be a larger change, because it is the shape that gets serialized. So I rename the wrapper to ParallelAxisOption2 and leave the global type and the ValueConverter argument "_ParallelAxisOption" as they are.

I have to rename the class declaration, the constructor and the LoadOptions generic argument together. If the generic argument still names the old type, it resolves to something else and the load targets the wrong type. Every place that constructs or references the wrapper by name also needs updating, probably some chart option factories and registrations. A test should load a parallel-axis option from JSON through the renamed wrapper and confirm the _axis content still comes through. It should also confirm that both the strict and non-strict paths behave as before.